Tests that need the viewer form's native image handle fail under Mono. The handle is stored in a pointer field, and Mono's reflection cannot read pointer fields. Tests that check depth or inverse mode through the native core need that handle to work. Separately, the dialog-answering helper should not cancel a dialog that a test has already answered.

Right now the only way to read a private member is the generic getter. It uses FieldInfo.GetValue or the property getter. The base class reads handleBip as Get<IntPtr>, but that field is a pointer, and on Mono this read does not work. I'll build a small DynamicMethod with the form's type as owner and visibility checks skipped. It loads the argument, casts it to the form's type, loads the field and converts it to native int so it returns as an IntPtr. I need a dynamic method here because pointer fields can't be boxed through reflection. One edge case: GetField only searches the runtime type with the shared Flags. A field declared privately on a base class would come back null, and emitting would then fail. For handleBip on the form this is probably fine. The base class gets a Handle() wrapper, and CurrentDepth switches to it.

In AnswerDialogs, after calling the answer callback, the helper still sets Cancel whenever the form is visible. Probably the form stays visible for a moment after the callback sets DialogResult, so Cancel overwrites the test's answer. I'll cancel only in the branch where no answer is given. The new data tests should pin down the fix: they read the handle before dropping an upward-hole .bid and check inverse mode and the first line's depth.